The sample-duration checks in the dashboard code still use bare numbers. The end-time rollover guard converts the duration to an integer and compares it with 15, and the CSS conversations timer tests the current minute against 15, 30 and 60. I want these checks to use the existing SampleDuration values directly, so the intervals have one source of truth and can't drift from the enum.

Right now the rollover branch checks for an end hour of "24", an end minute of "0" and Convert.ToInt32(sampleDuration) == 15 before falling back to hour 23 and the unrounded minute. The timer handler takes DateTime.Now.Minute and fires SendGroupConversationsReceivedPerQueueRequest with Fifteen, Thirty or Sixty when the minute is divisible by 15, 30 or 60. Each literal only works if the enum's underlying values happen to be those minute counts. Nothing ties them together, so a change to SampleDuration would quietly break these checks. I'll compare against SampleDuration.Fifteen directly in the guard. In the timer I'll use (int)SampleDuration.Fifteen, Thirty and Sixty as the moduli, so the number comes from the enum instead of being repeated. The casts assume each member's value equals its minute count. The literals already depend on that, and I should confirm it in the enum before changing anything.

Behaviour should stay the same. Minute 0 still fires all three requests, and minute 30 still fires both the fifteen and thirty requests. The rollover branch still applies only to the fifteen-minute case, and the comment about the 30 and 60 cases still holds. A test should pin the minute-to-request mapping at minutes 0, 15, 30 and 45. It should also check the 23:45 rollover for Fifteen, and that Thirty does not take that branch.